Several scene and prefab builders each carry their own private helper for "a reference deliberately left empty": a field the game code checks against null, which must not be filled with a placeholder. This file has one for its Ingles prefabs; others have their own, with slightly different rules. Some create the throwaway object active, some inactive, and only some handle a bare GameObject or Transform. Every builder should get such an empty reference the same way, from one shared place, so they behave alike and later fixes apply everywhere.

In this file, every field that has to stay empty goes through a local `Missing8<T>`. It creates a GameObject named "missing", adds a T to it, destroys the object with `DestroyImmediate`, and returns the component, which is now dead. A dead Unity object compares equal to null, so the game code that tests these fields, such as `lvl`, `menuGames` and `lvl1` on the Ingles3 and Ingles3c prefabs and `levelController` and `levelAnswerControllerIngles1aLv1` on the Ingles1a ones, sees them as unset. The comments in the other builders give the reason for the trick: a field that is simply left empty would get a placeholder, and that placeholder would not read as null.

The same idea exists in at least four forms. Here it is `Missing8`. There is a `None()` and a `None<T>()` on Prefabs. The Ingles4 and Ingles9 scene code has `None9<T>`. The shell scenes use `Empty<T>`, and the Mates4 hook inlines `AddComponent` followed by `DestroyImmediate`. They differ in ways that matter. `Missing8` and `Empty` are limited to Component, so they cannot produce an empty GameObject. `None9` covers both and also sets the object inactive before adding the component, and `Missing8` does not. Adding a script to an active object probably runs its `Awake` and `OnEnable` before the destroy, which is a side effect that no one wants from a value whose only job is to be empty.

I will move a single `None<T>() where T : UnityEngine.Object` into the shared helpers class next to `Get<T>`. It works like `None9`. It creates an inactive object named "none" and picks what to return. For a GameObject it returns that object. For a Transform it returns the object's own transform, because a second Transform cannot be added. For anything else it adds T. Then it destroys the object and returns the result. I prefer this over keeping `Missing8` or promoting `Empty`, because it is the only existing form that covers every type in use and avoids running component code. In this file the change is mechanical: each `Missing8<X>()` becomes `None<X>()`, and the local helper goes away.

The Transform branch deserves care. `g.transform as T` is null for any T other than Transform, and the `??` then falls through to `AddComponent(typeof(T))`. The GameObject case is checked first, so `transform as GameObject` is never evaluated. Every call in this file passes a MonoBehaviour type, so all of them take the `AddComponent` path.

Other code has to move in step. The old `Prefabs.None()` calls become `None<GameObject>()`, `None9` and `Empty` are removed in favour of the shared helper, and the inline destroy in the Mates4 builder uses it as well. The builders that called `Prefabs.None` with a qualifier now reach the helper unqualified, so I still need to check that each of those classes can see the helpers class. Probably they all belong to the same partial or static context that already provides `Get` and `Obj`. The comment above the removed helper in this file stays in place, and I should reread it to make sure it still describes these fields correctly.

A test should build each affected prefab and check, using Unity's null comparison, that every one of these fields equals null. It should also confirm that no object named "none" survives in the scene, and that no component created this way ran `Awake`. One case each for GameObject and Transform, with `_otherMarker` and `GEAttachedTrigger` as examples, would pin down the two non-component branches.